The lucky-wheel bonus tile in the consume activities module still uses the old constants for its pool coin icon and for the windows it opens on click. Other modules have already moved to the project's shared reward-currency and window-type constants. This tile should do the same, so that the pool tile shows the right coin sprite and the pool and single-reward info windows open through the same window identifiers the rest of the game uses.

Today the tile picks the money sprite through MoneyType.GetMoneySpriteName((int)MoneyType.TMoneyType.TMT_BGold). It does this in two places: in the pool-bonus branch of its data setup, and in SetPoolGoldData. On click it toggles WindowID.LUCKYWHEEL_REWARDPOOL for a PoolBonus reward. Otherwise it toggles WindowID.LUCKYWHEEL_SINGLEREWARD and passes bonusData.RewardId. Sibling screens such as the territory patrol, the faction member item and the shop manager are moving off their own ad-hoc enums and onto RewardConstent and Constant.WindowType. This tile is one of the places still on the old ones.

I'll pass (int)RewardConstent.CurrencyRewardType.GivenCoins to GetMoneySpriteName in both spots. The pool click will open Constant.WindowType.WINDOW_BONUSPOOL, and the single-reward click will open Constant.WindowType.WINDOW_BONUSITEMINFO with the same RewardId argument. I could keep a local alias to the old enum, but that would keep two parallel numbering schemes alive. The point is to have one source.

The main risk is the numbers. GetMoneySpriteName takes an int, so GivenCoins has to be the value that function maps to the bound-gold sprite. That needs a look inside GetMoneySpriteName. The window registrations for WINDOW_BONUSPOOL and WINDOW_BONUSITEMINFO also need checking, so the views open and the single-reward view still accepts RewardId as its parameter.

The branch conditions on LuckyWheelBonusType.PoolBonus, the hidden icon and fragment sprites, and the count label all stay the same. A check should confirm that both pool paths show the same coin sprite as before, and that each click type opens the correct window.